The host console prints feedback tagged only with the source's type name. When several paired devices or sub-devices share a type, their lines cannot be told apart. Feedback from a registered device should be tagged with the @id used to address it. Anything else keeps its type name.

Right now the Feedback handler writes source.GetType().Name in the brackets. The user addresses paired devices as @<id> in commands, so two sub-devices of the same class print identical tags. The output cannot be matched back to the id that was typed. Processor.Devices seems to map ids to device instances. I'll look up the source there by reference equality and print "@" plus the key. Where there is no match, I fall back to the type name, so the host device and unregistered sources look as they do today. It's a small helper called from the lambda; I'm not changing the event signature.

If one instance is registered under two keys, FirstOrDefault picks whichever comes first in enumeration order. I should check that Devices is safe to enumerate while feedback is raised, possibly from another thread. A test should check that a registered sub-device prints as @id and an unregistered source prints as its type name.